The RIB key validation code is hard to read because its local variables have opaque names such as n1, B3, G3, n13, C3 and K2. Rename them so the bank, branch, account parts and key are obvious, with no change in behaviour.

The routine splits the account string C into its first six characters, held in n1, and the next five, which are written back into C. It then parses B, G, n1, C and K into ints named B3, G3, n13, C3 and K2. Next it computes 97 minus (89·bank + 15·branch + 76·first part + 3·second part) mod 97 and compares the result with the parsed key. The numeric suffixes tell a reader nothing about which RIB field each value is, so the formula is hard to check against the standard.

I'm renaming only the locals, in French to match the existing comments: debutCompte, iBanque, iGuichet, iDebutCompte, iFinCompte and iCleRib. The method inputs B, G, C and K stay as they are, so no caller needs to change. The arithmetic, the Substring bounds and the comparison stay identical. The existing tests, if there are any, should still pass unchanged. One valid key and one invalid key would be enough to pin that down.